When two hero squads start a fight on the map, the combat sting and background track misbehave. The ambient track keeps playing under the combat track instead of being replaced. The sting does not reliably play first with the combat track following it. After a restart, the old level's combat track keeps running. The combat background should replace the ambient one, follow the sting, and stop with its level.

Today `OnDeactivated` stops `ambientBackgroundFile` by name. Whatever is really in `_currentBackground`, such as the combat track, survives the level being torn down and carries over into the restarted level. The routine that installs a new background dequeues and stops queued compressed SFX, then overwrites `_currentBackground` without stopping the clip it replaces, so ambient and combat can overlap. In the combat-beginning handler, `PlayAmbientSound(combatAmbientBackgroundFile)` runs after `EnqueueCompressedSFX(initiateCombatFile, true)`. Since switching backgrounds flushes the compressed-SFX queue, this probably cancels the sting that was just enqueued.

My fix is to stop `_currentBackground` both on deactivation and just before it is replaced, and to switch backgrounds before enqueuing the hero sting. The sting's queue then decides when the combat track starts. I prefer stopping the tracked clip over stopping particular file names, because it covers any background a level might set. The map test needs an initiate clip and a long combat clip registered. It should check that a hero-vs-hero event plays the sting with neither background audible, that combat alone follows, and that combat is silent after a restart.